The project does not build around the radial menu. The code that writes a reinforcement loadout's entry text reads the loadout's gang, item count, label, tier, primary-kind flag and id as if they were methods. Strategy registration also depends on a per-spec filter that is not defined anywhere in this class. I want this to compile again with no change to the entry text players see. Strategy registration should skip null specs, and when no filter is set it should accept every other spec.

Today the loadout branch builds its title and then calls `ReinforcementPlanner.CountVehicles` with `loadout.Gang()`, `loadout.ItemCount()`, `loadout.Label()` and `loadout.Tier()`. It picks the vehicle text with `TryParseVehicleSpec` on `loadout.Label()`. If that fails, it falls back to a localized placeholder for an empty label, or to the raw label. It chooses the kind text with `loadout.IsPrimaryKind()` and formats everything with `loadout.ItemCount()` and `GetReinforcementText(loadout.LoadoutId())`. The loadout type probably exposes these members as properties. That would match the nearby move of `PedStateRegistry.ActiveConfig` from a call to an assignment. Invoking a property fails to compile, so each call turns into a plain member access.

I am keeping the logic untouched. The format slots, argument order, the branch order for the vehicle text and the two `Localize` variants all stay exactly as they are. Only the call syntax changes, so the strings players see should not change. I am not adding wrapper methods on the loadout type. That would keep two ways to read the same value and would hide the mismatch instead of fixing it.

The second gap is the filter that `RegisterStrategy` applies to each spec. It needs a home inside this class. A small private nested class holding a `Func<StrategySpec, bool>` seems right, since the filter has to be stored and later checked against each spec. I am putting the null handling inside the match check so every caller gets the same rules: a null spec never matches, and a missing filter lets every non-null spec through. I still need to look at how `RegisterStrategy` builds and fills this holder, to confirm that it assigns `Filter` before any matching happens and that it expects a bool back. I also need to check that nothing else in the class relies on a different null rule.

A test should check that a sample loadout gives the same entry text as before for three labels: a parseable vehicle spec, which shows the model in upper case; a blank label, which shows the placeholder; and a plain label, which shows it verbatim. It should also cover a primary-kind loadout and a non-primary one. For the filter, the test should check four cases: a null spec is rejected even with no filter, any spec passes when `Filter` is null, and a set filter's true and false results both pass through unchanged.